When a script modifies a strut between two walls in a later phase, decoding it loses its elastoplastic bounds. For example, a maximum force of 300 on a compression-only strut does not survive a round trip. Modification lines should read back with the same limits they were written with.

When the decoder reads a modification line for a link, it finds the link type from ActionOriginelle. For a Buton it calls ReadStrutElastoplasticValues starting at position 5. Modification lines carry no traction or compression flags, so which bounds get read depends on TravailEnTraction and TravailEnCompression on the freshly decoded action. Those are probably still defaults at that point, because nothing from the line set them. As a result, the bounds the encoder wrote, such as EffortMaximal, are skipped or read into the wrong slot. The comment claims the flags "already on the action" decide, but nothing has put them there.

The fix is to copy both flags from the originating strut onto the action before reading the values, and to reword the comments in both the decoder and the encoder to say the flags come from the originating strut. Another option would be to write the flags onto modification lines, but that changes the format. The parent strut already fixes how the strut works, so copying from it is the better choice. The other codec that shares this pattern needs the same copy. A round-trip test should cover a double-wall project with a compression-only strut in phase 1 and a modification in phase 2 with OptionElastoplastique set and a maximum force of 300. It should assert that both values come back after decoding.